The handlers that react to the stage-start event in Audience, AudienceAnim and CrowdController are called OnBeginState. The event is BEGIN_STAGE, so "State" is a misnaming. It makes the code harder to search and read. Rename the handlers to match the event they handle, with no change in behavior.

Audience subscribes a private method to GameEvent.BEGIN_STAGE in OnEnable and unsubscribes it in OnDisable. That method resets childTransform.position to originalPos and assigns a material. It is named OnBeginState, which looks like a typo for "Stage". AudienceAnim and CrowdController do the same thing under the same wrong name. I rename the method to OnBeginStage and update both the += and -= lines in each class together. If a subscribe and its matching unsubscribe drifted apart, the handler would stay attached after disable. The SHOOT_SUCCESS wiring stays as it is.

Because the method is private, the compiler catches any reference I miss inside these classes. The one thing that still needs a look is string-based lookups elsewhere in the project, such as SendMessage, Invoke or UnityEvent bindings set in the inspector that name "OnBeginState". Behavior should not change. A play-mode check should confirm that firing BEGIN_STAGE still resets audience positions and picks materials, and that disabling an object stops it from responding.